Building the filtered patient report does the same work twice. Each diabetes record is turned into an `Assistito` to apply the author, consent and project filters. Right after that, the kept records are read back out of the newly built document and turned into `Assistito` objects a second time. With large patient lists this wastes time. I want one conversion per record, while keeping the same filtered XML document and the same list of patients for the statistics that follow.

At the moment `schedeFiltrate` is a lazy query. For each `SchedaDiabete` element it creates an `Assistito`, uses it in the where clause, and then keeps only the XElement. That query runs when `elencoPazientiMedico` is built. The code then walks `elencoPazientiMedico` again and calls `new Assistito(scheda)` on every element to fill `schede`. So every kept record gets parsed twice, and the second pass also has to get through the new XDocument.

I'll have the query return the element together with its `Assistito` as an anonymous pair and run it once with `ToList()`. The document will be built from the element side of each pair, and `schede` from the `Assistito` side. An alternative is to keep the second parse and change only the filter, but that would not save anything. Materialising the list is needed in any case: it stops the filter, and the constructor calls inside it, from running a second time when I enumerate twice.

One subtle point: adding elements that already have a parent to a new XElement makes copies of them. The `Assistito` objects in `schede` will therefore have been built from the original elements and not from the copies in `elencoPazientiMedico`. That is fine as long as `Assistito` only reads from its element. If it keeps the element and something later changes `elencoPazientiMedico` through it, the behaviour would be different, so that still needs a look. A test should check that `schede` has the same count and the same values, in the same order, as before for each filter combination, and that the XML of `elencoPazientiMedico` has not changed.